The sound source's startup code names its local mute flag with a "t_" prefix. That clashes with the naming convention we want across the project's scripts. Rename it to a plain descriptive name so the code reads consistently. The mute behaviour must not change.

In Start, Level_SoundSource subscribes SetVolume to the onSoundButton event of GUI_Pause_Settings_Sound.Instance. It then works out a local boolean, t_mute, from the "settings_sound" PlayerPrefs key. If the key is missing, the flag is false. A stored 0 means muted, and a stored 1 means not muted. The result goes to SetVolume. The only thing wrong is the "t_" prefix, which is unclear and doesn't match the style we want. I'll rename it to mute.

This is a pure rename of a local inside Start, so nothing outside the method can depend on it. I'm deliberately not reshaping the branching, for example into a single expression. That would risk changing how any value other than 0 or 1 is handled: it currently leaves the flag at false. Other scripts probably use the same prefix and are being renamed separately. Those need a look on their own. No new test is needed beyond checking that the default, 0 and 1 cases still produce the same SetVolume argument.